When the provider-info service answers with null instead of an empty string for a PSSX user's saved username or password, the PSSX popup should still open, with both fields empty, just as it does when they come back as "". The LAN configuration test should also check that the saved password, which contains a quote, is not written verbatim into the LAN content server file.

In ProcessUserProviderInfo the view model reads thirdPartyUserInfoVO.providerUserName and providerUserPassword with .Value.ToString(). For a JSON null, Value is null, so that call throws before the popup logic runs. The popup then probably never appears and the ID, tool id and header are probably never set. The IsNullOrEmpty fallback right after it already expects an empty value, so the smallest fix is Convert.ToString on Value. It returns an empty string for null and leaves real strings unchanged. I prefer that to a null check on each field or a default in the dynamic access, because the existing fallback then does the rest.

For the test I close the first popup and subscribe objShown again. Then I replay the same GetuserProviderInfo response through Reply, setting both credential tokens to null in the transform. I expect iShown to reach 2 and both ProviderUserName and ProviderPassword to equal "". Afterwards I unsubscribe and close. In the LAN test I add a check, right after CreateUpdatedUserLanConfigurationFile, that the file text does not contain "pass". The check is case-sensitive, so an element name like "Password" would not trip it. The username "lanuser" does not contain it either. The existing read-back still has to return the original password. Whether the writer already avoids storing it verbatim still needs a look.